The option helpers on FieldParser, which read a field's options, look up one option's value, and set an option's value, have meaningless names (ceh, cei, cek). That makes the callers and tests hard to read and easy to misuse. They should have names that say what each one does.

Today FieldParser has three internal helpers. ceh returns everything after a field's first word, and "" for a null field. cei looks up an option key with case ignored and returns the text after "=", "" for a flag, or null when the option is absent, including when the options string is null or empty. cek returns the options with the key set to a value, replacing any earlier value. Their doc comments are clear, but the names carry none of that meaning, so call sites like the insert-point, NOCAP and MESH reading in the section props code are opaque. I'm renaming them to GetOptions, GetOptionValue and SetOptionValue. This matches the existing GetTag naming, where otherwise I'd keep unclear short names plus comments.

The behaviour stays the same. Only the names and their callers change. Since the helpers are internal, every use inside the assembly has to move with them, and so do the tests that reach them, probably through InternalsVisibleTo. Any other callers I can't point to still need a search. The tests should keep pinning down several things: the case-insensitive lookup ("ip" finds TOP), "" for the NOCAP flag, null for a missing MESH, and that setting IP yields "NOCAP IP=BOTTOM".